The timing variables in GetSecList3 have opaque names: qptime, sw1 and sw0. They do not say what they measure. qptime sums only the time spent obtaining database connections, not query time, and only a comment says so. The sibling routine that produces the same "getcodeandname" timing line now uses clear names for the same measurements. GetSecList3 should use matching, descriptive names so that the two routines read alike and the diagnostic output is easy to trace back to code. Behaviour and output must stay exactly as they are.

In GetSecList3 a stopwatch sw1 is restarted before GetDBBaseFor(db).GetCoreCon is read. Its elapsed milliseconds are then added into qptime. A second stopwatch, sw0, is started at the top and runs for the whole method. At the end, if WriteError is set, the method writes "getcodeandname = {0}  count = {1}  totime= {2}" with qptime, numGotten and sw0.ElapsedMilliseconds. The names hide what is measured. "qptime" reads like query-processing time, which is exactly what the nearby comment has to deny. The other routine writes the identical log line and is getting connectionTime, connectionTimer and allTimer. I want GetSecList3 to use the same three names so a reader can map one to the other directly.

This is a pure rename. I keep the format string, the argument order, the Restart-then-read pattern and the long accumulator exactly as they are, so the log line reports the same values. I leave the other locals alone for now, including numGotten, items_hs, and the assetId, symbol and name group. The other routine calls its count reccount, so matching every name is not the goal here; only the timing trio matters. I also reword the comment so it refers to connectionTime.

Risks are small. I need to check that every use inside the method is renamed and that no other local in scope already uses connectionTime, connectionTimer or allTimer. A compile confirms this. For tests, behaviour is unchanged, so any existing check on the WriteError output should pass as is. At most, a test could pin that the first number still covers connection acquisition only and the last covers the whole call.